Camera shake does not react to what actually happens in play. Weapons, projectiles and creatures post gunfire and melee-impact events under one set of event type names. The camera shake listener switches on a different set of names, so its cases probably never match what is posted and the screen does not shake when guns fire or melee blows land. Muzzle flash and controller rumble have the same mismatch. Each listener should respond to the exact event types the posters send, so shake strength comes from each weapon's firing setting and the gameplay melee settings.

The camera shake handler in Belmerio.Engine.Graphics switches on weaponEventArgs.Type using names like AssaultRifleFired, PlasmaPistolFiredAlpha and SniperRifleFired. Its kinetic handler uses BodyMeleeSmall and BodyMeleeMedium. The posters use AssaultRifleFire, GrenadeLauncherFire, PlasmaPistolFireAlphaPower/BetaPower/OmegaPower, PlasmaRifleFire, ShotgunFire and SniperRifleFire, plus ImpactFromUrchinMelee and ImpactFromEchinodMelee for melee hits. Because of this, a posted event probably falls through to the default branch and _amount is never set from the per-weapon cameraShakeFromFiring values or the CameraShakeFromSmallMelee and CameraShakeFromMediumMelee gameplay settings. The same drift exists elsewhere. The muzzle flash switch in Belmerio.RenderTree keys on FireLongRangeWeapon and similar names, and the weapon force feedback registers clips under a WeaponEventType enum without the e prefix.

The fix is to make every listener use the posters' vocabulary rather than add aliases or translate between two naming schemes. Two parallel sets of names is exactly how this drifted. Each case keeps reading the same settings field it reads now; only the label it matches changes. For melee, I map the small shake to the urchin impact and the medium shake to the echinod impact. That is my reading of which creature is the lighter one, and it is worth a second look. The three plasma pistol power levels keep their separate alpha, beta and omega shake values. In the muzzle flash switch they all share plasmaPistol.muzzleFlash, which stays as it is. Force feedback needs the same renaming, including ShotgunReload and AssaultRifleReload for the reload clips. Any other listener switching on these enums still needs checking.

A test should post real events through WeaponEvents.Post and KineticEnergyEvents.Post with the posters' types and check that each listener acts on them. Force feedback should start playing the clip keyed by ShotgunFire, and the grenade explosion clip should start for the kinetic event. Kinetic visual effects should queue the echinod death and acid impact effects at the posted position. Camera shake should take its amount from the matching setting.